The map tests cover walking, transfers and ordinary fights, but not two things players meet on the field. After the first win on a county map, field bosses appear. A boss should be fought together with the men around it, and losing with your only army should send you back to the first map without counting a boss kill. Second, accepting herb-gathering and lost-man tasks in a city should place those tiles on the map, and stepping onto them should advance the tasks. Neither path is checked today, so a regression in either would go unnoticed.

The existing map tests drive the game the way a player does. They press directions with Press, wait for map loads with Loaded, click UI buttons through EventSystem, and read tiles with ListUI.GetMapID. So far they reach combat only for ordinary fights. The spawning of field bosses after a win and the placement of task tiles are both random, and that is probably why nothing pins them down yet. I want two new facts in the same style, starting from ToMap.

For the field boss, I can reuse the opening moves that reach map 111 and win the first auto battle. The boss placement happens when the victory panel closes. If I call Random.InitState(7) just before clicking Victory/CloseButton, the layout is fixed, and a boss (map id 159) sits at row 2, column 4, up and right of the player. Stepping Right then Up should open the battle. Then I check the enemy line through EnemyDataMgr. Position 2 should hold a county foe whose ID falls in 51001–51012, and position 4 should not be empty, which shows the boss brings men with it. Losing with auto and closing FailPanel should then load map 113. FuBenMgr's KillFeildBoss for 111 must stay 0, so a defeat is never counted as a kill. The spelling of that field is unclear, but I have to use it as it is.

For the tasks, I unlock 112 and transfer there through the TransferUI button, as a player would. I then write task ids 301 and 205 straight into TaskMgr's GetFbTaskData(112).taskList. I do this instead of waiting for the random offer, because it selects the herb task and the lost-man task without a long setup. Again I seed the random state just before the two accept clicks in TaskRewardUI, and I close the window. Exactly two tiles among the 24 should show the herb id 168, and the lost man (167) should be at row 2, column 3. I will look the TaskData up with Single on GetTaskList, which means I need System.Linq; Enumerable.Range with Count also needs it for the tile count.

The walking part is the real check. Pressing Right onto the herb should clear the tile to 0 and raise the herb task's finishNum to 1, and player_y should stay 2. Pressing Up then Right reaches the lost man. The row should still be 2 afterwards and the lost-man task's finishNum should be 1. That final row check matters. It shows the player's row after these steps, so a change in how collecting or rescuing affects movement would show up.

The main risk is how fragile the seed is. The placement depends on no other random call happening between InitState and the spawn. That is why the seed sits right next to the triggering click, and the comments name the resulting positions, so anyone can see what to re-check if the randomness changes. The boss ID test uses a range and not one exact ID, because the point is that the boss comes from the county's own foes, not which one of them appears.